Several methods in the fx_parser code carry dead weight that makes them harder to read and draws compiler warnings. There are flags that are set once and never change, a copy of a parameter that is never modified, and values that are assigned only to be overwritten at once. The goal is to tidy these spots without changing any parsing or calculation result.

In pre_pol_analyse_step the parameter fxs is copied straight into a local fxa, and that local is never reassigned, so I can name the parameter fxa and drop the copy. The flag r1 is set to true before the loop and nothing ever sets it to false, so its checks in the '(' and ')' branches always pass. Removing it leaves z1++ and the guarded z1-- behaving exactly as before. The z1 = 0 just before the loop repeats the initializer, so it goes too. I'll keep the z1 > 0 guard on ')': without it, unbalanced input would push the depth negative. s1 stays declared because other lines in the method may still use it; that needs a quick look.

In the method around line 1578, temp = new Complex() looks like a dead store. I still need to confirm that every path assigns temp before reading it, or the compiler will reject the removal. In calculate_c, back gets a fresh Complex(0,0) and is then overwritten by calculation_c(), so I'll initialize it directly from the call. That call still happens once there, and the extra call under root is unchanged. A regression test should run a few expressions through pre_pol_analyse_step, including nested and unbalanced parentheses and ones with '=' and '/'. It should also run calculate_c with root on and off, checking that the outputs match the current ones.